The establishment-contribution lookups in this manager (by code, amount, declaration year and month, and all contributions of a sent declaration) no longer build: the statement factory will not accept `MainManager` as it is now typed. They must build again and keep the same parameterised queries and results, since DSN processing depends on them.

Both lookups build their filter through `SbfSqlParametrizedStatement.Create(MainManager)` and then bind each criterion with `AddParameter<ICotisationEtablissement>`. The values are never written into the SQL text. The first lookup searches inherited tables and stops at one row. The second returns every contribution whose `IdDsnEnvoyee` matches. `MainManager` is probably now exposed under a type that gives access to things like `DeclarationDSNManager`, as the sibling entity code uses it. `Create` still expects an `SbfBaseMainManager`, so the implicit conversion no longer works. I plan to cast explicitly to `SbfBaseMainManager` at both call sites. That keeps the fix local and leaves the query text and the parameter binding as they are.

I could instead add a `Create` overload, or change the declared type of the property. Either would reach well beyond this file for what is only a typing mismatch. The cost of the cast is that it moves the check to run time. If some host ever supplies a manager that does not derive from `SbfBaseMainManager`, the call throws instead of failing to compile. I should confirm that every real manager does derive from it, and look for any other `Create(MainManager)` calls that need the same cast. A test should check that both lookups still return the expected rows, and that the code, amount, year and month values, along with the declaration id, still arrive as bound parameters.